Three window test classes each carry their own parser for reading the extent of each "(----  NO n" block in an NC file, and the copies disagree. The one in SikakuanaTests only counts the end points of G01/G03 moves, so an arc's bulge past its end points is missed. I want one shared, correct block-extent reading that all the window tests use, so their assertions check the real cut.

Right now SikakuanaTests has a private Blocks that starts a min/max record at each "(----  NO" line. For each line starting with G01 or G03 it takes the X, Y and Z words and widens the record with them. So a G03 arc counts only its end point. Any quarter point the arc sweeps through is left out. NagaAnaTests walks its arcs by sampling 33 points. Sikakuana2Tests has an Extent that looks at any G0 line except the closing G00X0Y0. That is three readings of the same thing, and they can give different numbers.

I will move one Blocks into the shared TestHelp module and make it take a full file path. Callers will pass Path.Combine(Dir, name). It will skip comments and G04 dwells, whose X is a time, and carry X, Y and Z across modal lines. For a G03 it adds the start point plus each axis quarter point strictly between start and end. I do not add points that land exactly on a quarter, because the radius worked out from rounded I and J is slightly off. Rounding every result to 3 decimals keeps exact-value assertions stable. In this file I can then drop the private copy and the two Imports that only it needed. The existing Sikakuana tests that call Blocks should still pass, and they now also cover the arc bulges.